The COM interop declarations for the PopUp and Init components mark type library attributes with bare numbers such as 0x10, 0x40, 0x10d0, 0x1090, 16, 11 and 64. Anyone reading or reviewing these interfaces has to decode the bits by hand, and several doc comments exist only to explain what a number means. I want each of these attributes to say in readable terms which flags it sets, across this file and the related declarations, while keeping exactly the same flag values, DispIds and COM behaviour. Late-bound callers and the event sink must not notice any difference.

Today every TypeLibType, TypeLibFunc and ClassInterface attribute in these interop declarations takes a raw integer. In this file PopUp___v1 uses 0x10, _Init and _PopUp use 0x10d0, the event source __PopUp uses 0x1090, and Init on both PopUp___v1 and _PopUp carries TypeLibFunc(0x40). The companion declarations write the same kinds of values as short casts: 16, 11, 2, 64, and ClassInterface 0. Some doc comments only restate what the number means, such as the one on PopUp___v1.Init about 0x40 or the note that flags 11 are FAppObject, FCanCreate and FPreDeclId. That is the readability problem. The number is opaque, and the comment can drift from it.

The framework already has enums for all three: TypeLibTypeFlags, TypeLibFuncFlags and ClassInterfaceType. Each attribute has a constructor overload that takes the enum, so I can write the flags by name with no new types. I decode each value bit by bit. 0x10 is FHidden. 0x40 in the function flags is also FHidden. 0x10d0 is FDispatchable (0x1000), FNonExtensible (0x80), FDual (0x40) and FHidden (0x10). 0x1090 is the same minus FDual, which fits __PopUp being IDispatch-only. Decimal 11 is FAppObject, FCanCreate and FPreDeclId, 2 is FCanCreate, and ClassInterface 0 is ClassInterfaceType.None.

I could keep the hex and add a comment to each attribute, or define local constants. Both repeat what the enums already say and can still go stale. A named OR of enum members checks itself against the framework's definitions. I list the flags in the same order everywhere (FHidden, FDual, FNonExtensible, FDispatchable) so the dual interfaces and the dispatch-only source interface are easy to compare.

The main risk is a mismatched bit. If a combination picks up or loses a flag, the exposed type info changes, and DispIds could resolve differently for late-bound callers. Because of that, I leave everything except the flag arguments untouched. The Guids, DefaultMember("Init"), the InterfaceType on __PopUp, DispId 1 on Click, and the shared DispIds that _PopUp and PopUp___v1 rely on all stay as they are. The attribute blob now records a different constructor overload, but the Value property returns the same flag value, which is what runtime consumers read. Tools that inspect the raw custom-attribute signature might see a difference, which is probably harmless, but it is worth a thought.

The comments whose only job is to translate a number need updating. On PopUp___v1.Init I keep the point that it is the default member of _Init and just say it is hidden. In the related declarations, the InitClass and Init___v0 summaries drop the flag arithmetic, and the PopUpClass.Init comment names FHidden instead of 64. The whole family should move together: __PopUp_Event, PopUp___v0, PopUpClass, InitClass and Init___v0. Otherwise the set would mix both styles. I should also search the rest of the project for other raw-number uses of these attributes.

A test should reflect over each touched type and method and assert that TypeLibTypeAttribute.Value, TypeLibFuncAttribute.Value and ClassInterfaceAttribute.Value equal the old numbers: 0x10, 0x10d0 and 0x1090 for the interfaces here, 11 and 2 for the classes, 0x40 for both Init methods, and ClassInterfaceType.None for the classes. It should also check that the DispIds on _PopUp and PopUp___v1 still match member by member, and that __PopUp.Click keeps DispId 1.